In the weather info settings, a user can open the editor for a weather entry, pick a new icon with Change Icon, and then press Cancel. The cancelled icon is still saved on the entry and shows up in the grid. Cancel should discard the icon choice the same way it discards other unconfirmed edits. Only an icon confirmed with OK should stick. A test should cover the cancel path.

At the moment the icon-picking handler in the weather editor writes `picPath` straight into `_weatherInfoChanging.WeatherIcon`, right after `Image.FromFile` succeeds. The language texts work differently: they are copied into `_weatherInfoChanging` through `FromLangSetDic` only in the confirm path. So the icon is the one field that gets committed before the user confirms. If the user cancels, the entry object has already been mutated, and probably the grid shows the new icon. I'll hold the picked path in a new private field, `_changedIcon`. The confirm path will then apply it as `_changedIcon ?? WeatherIcon`, so an editor opened without picking an icon keeps the existing one. Another option is to snapshot the old icon and restore it on Cancel, but that puts the state in two places and needs every close path to restore it. Deferring the write keeps the icon consistent with how the text fields are handled. The existing load-before-record ordering inside the try stays, so an undecodable file still changes nothing. Only its comment needs rewording.

For the test, in the weather info dialog I'll remember row 0's `Column_weatherIcom` value. Then I'll open the editor, drive the Change Icon file dialog to `Error.gif`, and press `button_Cancel`. After the existing edit that renames the row to "Bright" is confirmed and the dialog is reopened, I'll assert that the icon still equals the remembered value.